Importing transfers (ImportaTrasferimenti) gives callers no feedback while it runs. On a client it updates the sync state of each received row, and on the server it rebuilds and saves the bolle. With a large DataTable the caller cannot show how far the import has got or learn when it has finished, so a form cannot display a progress bar or re-enable itself at the end. The manager should report progress as rows processed out of the total, and should signal when the import is complete. This must hold in both client and server mode.

Today ImportaTrasferimenti takes a DataTable and splits early on CFGManager.Modalita. In CLIENT mode it loops over the rows. For each row it calls CambiaStatoSync on every ID returned by LoadIDTServerNegozio, then it leaves with Exit Sub. Otherwise it walks the rows, builds Trasferimento objects with their Righe, and calls tr.Salva("SERVER", Now) on the last one. Neither path tells the caller anything. The class already exposes myLstOfThread, which suggests it is probably used from background threads, where a UI needs notifications rather than a return value.

I'll declare two events on the class: one carrying the current count and the total, and one with no arguments for completion. I prefer events to a callback parameter because the public signature of ImportaTrasferimenti stays the same and existing callers keep working. I keep a single counter, raise progress with 0 before any branching, and raise again after each processed row using DT.Rows.Count as the total. Completion has to be raised on both exits. The CLIENT branch leaves through Exit Sub, so it needs its own raise before that. On the server path the raise comes after the final Salva, so "completed" means the data is actually saved.

An empty table should produce one progress event at 0 of 0 and then completion. An exception thrown by Salva or CambiaStatoSync skips the completion event, which is worth knowing. Subscribers running on a worker thread will need to marshal to the UI themselves, and the calling forms still need a look so they can hook these events. A test should check, for each mode, that progress goes 0..N and that completion is raised exactly once at the end.